The UDP messaging code is full of casts that do nothing. The listening port is cast to int everywhere an endpoint is built, and the firmware-upgrade message types are cast to uint even where the expression already has that type. These casts make the send paths harder to read and hint at a type mismatch that does not exist. Remove the needless casts on the port and message-type expressions across broadcast, program start, data, end, reboot and reset. Every message sent must keep exactly the same bytes and go to exactly the same port as it does today.

Every place that builds an IPEndPoint for the device protocol writes `(int)OBROVEL_LISTENING_PORT` or `(int)Comms.OBROVEL_LISTENING_PORT`. This covers the new-IP broadcast, the discovery broadcast, the per-device query, the program start, the reset loops, reboot, the config read and `GetEndPoint`. In the same way, each MsgType assignment wraps its expression in `(uint)(...)`. That covers `FWUPG_NEW_IP_ADDR`, `FWUPG_START | (broadcastProgram ? Comms.NO_RESPONSE_MSG : 0)`, `FWUPG_DATA_CONT`, `FWUPG_DATA_END` combined with `DELAYED_RESPONSE_MSG`, and `FWUPG_REBOOT` combined with `NO_RESPONSE_MSG`. A reader naturally takes these casts to mean the constants have some other type. As far as I can tell they don't, so the casts are only noise.

The plan depends on the declared types, and I still need to check them. The port constant has to already be an int, or a narrower integer type that widens to int on its own. If it were a uint, removing the cast would not compile, because C# has no implicit constant conversion from uint to int. The FWUPG_* constants and the response flags probably need to be uint. Then in `broadcastProgram ? Comms.NO_RESPONSE_MSG : 0` the literal 0 converts to uint, the conditional is uint, and the OR stays uint. The reboot form, `singleDevice?0: Comms.NO_RESPONSE_MSG`, works the same way with the operands swapped. If either response flag turned out to be int, the compiler would reject the assignment to MsgType. So a clean build is the real check that dropping each cast is valid.

I am choosing to remove the casts, not to change the declared types of the constants. Changing the types would ripple into struct layouts and any other code that reads them, and nothing is wrong with the types as they are. Adding helper overloads or a typed wrapper for the port would also be more machinery than this problem needs. Only the redundant casts go.

Some casts in these same blocks do real work and stay. The firmware-version packing into `ErrorCode` is built from int arithmetic, so its `(UInt32)` conversion is needed. `dwArg2 = (uint)ProgramBuffer.Length / 2` converts an int length, so its cast stays too. I also won't touch the `(int)fwReading` pieces inside the version packing, because they truncate the float on purpose. The goal is to remove only casts whose operand already has the target type, so no arithmetic or truncation changes.

The one subtle case is operator precedence in the ternary expressions. The old code cast the whole parenthesised OR. Without the outer cast, `FWUPG_START | (broadcastProgram ? ... : 0)` still keeps the conditional inside its own parentheses, so the grouping and the value are unchanged. The reboot line likewise keeps its parentheses around the conditional. Because all operands are constants or bools, no runtime value can overflow or change sign.

For tests, the useful thing to pin down is that the wire behaviour is identical. For each message kind (new IP address, start, data, end, reboot), serialise the struct with `StructureToByteArray` for both values of the broadcast or single-device flag. Then compare the MsgType field against the expected constant, alone or with the response flag ORed in. Separately, assert that `GetEndPoint` returns an endpoint whose Port equals the listening port constant. Beyond that, a successful compile and the existing send paths running unchanged are what I want to see.